Discovery always broadcasts to 255.255.255.255 on port 5900, and both values are hard-wired. That makes it impossible to aim discovery at a single host such as 127.0.0.1 for local runs and tests. It also ignores the discovery port the settings already expose. Discovery should send to whatever address and port the application settings give, keeping today's broadcast behaviour as the default.

Today ServiceDiscovery has its own DiscoveryPort constant of 5900 and builds the endpoint from IPAddress.Broadcast. The settings class already has a DiscoveryPort setting, which this class never reads. I want the class to take AppSettings through its constructor and build the endpoint from the configured broadcast address and port. I'm adding the address to the settings with a default of 255.255.255.255, so unconfigured installs behave exactly as now. The same settings object also gets a multicast address for the protocol tester and a scan subnet prefix, and the other hard-coded discovery sends get switched over too, so there is one place to redirect everything.

Because the constructor now needs an argument, whatever creates ServiceDiscovery must pass settings. If it comes from DI, the container probably already registers AppSettings, but I still need to check that. IPAddress.Parse throws on a malformed setting, so a bad value now fails at send time instead of silently broadcasting. A test should point the address at 127.0.0.1 with an arbitrary port, listen there, and assert that the CRLF-terminated JSON request arrives.